The multi-rename files dialog can give wrong conflict results, or fail outright, while the list of files in the destination folder is loading or has not loaded. Before it finishes, names may be checked against a set that is null or only half filled. Reopening the dialog can reuse a stale list from an earlier destination. Choosing "change destination folder" when no selection callback is set throws instead of doing nothing. Until the destination contents are known, the dialog should treat every proposed name as possibly conflicting. It should never flag against partial or outdated data.

Today the dialog loads the destination folder's file names by assigning a new empty `HashSet` to `_filesInDestinationFolder` first. It then fills that set page by page, up to `PageCountLimit` pages of `PageSize` items, inside `SwitchToProjectDoSomethingAndSwitchBack`. The rename preview computes `IsConflicting` by checking `newFilesCollection` and `_filesInDestinationFolder.Contains(newName)`. If the preview runs while loading is in progress, it sees a partial set and may call a name free when it is not. If loading never ran, or the field is null, `Contains` throws. `Initialize` also leaves any previous set in place, so a reused view model compares against the old destination.

My fix builds the set in a local variable and assigns it to the field only after the paging loop ends, so readers see either nothing or the complete result. `Initialize` will reset the field to null at its start. In the conflict check, a null set will count as a conflict. That is the cautious choice: it is better to block a rename until we know the target than to allow an overwrite. The conflict message still says "rename duplicate" when the name is in `newFilesCollection`. Otherwise it says "such file exists in target collection", which is slightly inaccurate while loading, but I accept it rather than add a new message. I considered waiting on the load inside the preview instead. That would make a synchronous computation async, which is too broad a change. Separately, `ChangeDestinationFolder` will return early when `SelectDestinationProjectAndCollectionFunc` is null, instead of invoking a null delegate.

Tests should pin down four things. Every target is conflicting while the set is null. After loading, only names that really exist in the destination conflict. Re-initializing clears the old set. `ChangeDestinationFolder` with no callback leaves `DestinationProjectAndCollection` unchanged. I should also check whether anything refreshes the preview once loading completes. Otherwise the items stay flagged as conflicting.